The test harness leaves a temporary BepInEx folder behind in the temp directory after every test run. It should clean that up when the process exits. Also, World() returns before the plug-in has actually found the game's client world, which the new world-dependent tests rely on.

Right now the harness points Paths.BepInExRootPath at a folder in the temp directory named after the process id and creates the config directory inside it. Nothing ever deletes that folder, so each test process leaves one behind. Tests can run in any order and share one static harness, so there is no clear last test to clean up after. Hooking AppDomain.CurrentDomain.ProcessExit and deleting the root recursively is the simplest point that runs once, after everything is done. If a deletion fails at exit it probably only means the folder stays, as it does now, though that is worth a look.

World() loads the world and runs 60 frames, which covers the plug-in's scene check twice a second. The plug-in also looks up the game's client world, at most once a second, and tests like the isolation-level ones need that lookup to have happened. I raise the frame count to 100 and update the doc comment to name both intervals. A test that calls World() and then asserts on rig state should pin this down.